On a fresh install the save folder does not exist yet. Choosing or changing the host then fails, because the settings file cannot be written into the missing folder. Choosing a host should work on first launch and leave the settings saved.

In this method, when Globals.CustomUserSettings.HostIdentifier differs from the incoming hostIdentifier, the settings file is rewritten. Only after that does GlobalsHelper.SetGlobals run, and only then is Globals.DefaultSaveDirectory created if it is missing. On a first run, or whenever the folder has been wiped, the settings write reaches a folder that is not there yet. That is the bug. The fix is to make sure the folder exists before the host comparison, so every later write has somewhere to go.

I am not moving SetGlobals itself. The comment says it must run after HostIdentifier is set, because the paths it builds come from the host. The save folder is different: it should probably not depend on the host, though I still need to check that SetGlobals never reassigns DefaultSaveDirectory. If it did, the early creation would point at the wrong folder. CheckLocalFileExists and the online check keep running after SetGlobals as before. Directory.Exists followed by CreateDirectory is harmless when the folder is already there.

A test should start from an empty save folder, enter a new host code, and assert two things: the settings file then exists, and it holds that host identifier.